The picker's styling code is full of bare literals: the names of the game's child objects it looks up ("BaseOutline", "HoverOutline", "LG_Quantity", "Icon") and sizes such as 3.0706244, 15.353122, 14.32958 and 2.047083. Some of these numbers repeat with different meanings, and other picker code has its own copies of object names. That makes the values easy to change in one place and miss in another. I want these names and measurements to come from one place, with no visible change in the picker. I also want the misleading local names and a vague doc comment cleaned up.

Right now the builder that styles each option calls button.transform.Find with string literals for the base outline, the hover outline, the LookingGlass quantity label and the icon. The helpers below it use raw floats. The tier strip is 3.0706244 tall. The count text is 15.353122 in size and inset 3.0706244 on the right and bottom. The corrupt mark is 14.32958 square. The default outline edge is 2.047083. NewStats passes 1.0235415 and 14.32958 to StatsSection. None of these values says what it stands for, and two of them collide. 14.32958 is both the corrupt mark size and the stats text size. 3.0706244 is both the strip height and the count inset.

That collision is the main reason to name them. If I only replaced each number with a shared value, a later change to the strip height would quietly move the count text, and a change to the mark size would quietly resize the stats text. So each use gets its own named value on PickerPanel, even where the numbers happen to match today. The count inset stays separate from the strip height. The comment above the margin still explains that the inset matches the strip's height, which is the reason they share a value. The two StatsSection arguments become the canvas scale and the description size. This probably matches what those numbers mean, but I should check the StatsSection constructor's parameter order before I commit to those names.

The object names move to PickerPanel for the same reason. Other code that finds "MainPanel" and creates the details holder under its own name should point at the same place, so all of the game-hierarchy names this mod depends on sit together. I'll use PickerPanel rather than a new class because Stretch and the other shared helpers already live there. Every constant needs to be defined there with exactly the current string or float.

While I'm in here, I'm renaming two locals. In the builder, the result is called "found" even though it is the styled slot being assembled, so I'll call it "styled". In AddOutline, the new ring is also called "found", which reads as if something were looked up. I'll call it "outline". The AcrossTop summary says it spans "the width given", but it only takes a height. The comment should say it spans the parent's width at the given height.

I have to be careful with the values. The rendered sizes must not shift, so each constant must hold the same float literal, and for the floats that means keeping full precision rather than rounding. The Find strings are matched exactly against the game's object names, so a typo would only show up as a null Transform. The code already guards those cases with "baseOutline ? ... : null" and the if checks, so a wrong name would silently skip the styling instead of throwing. That makes this kind of mistake quiet, and so it is worth checking.

A test should pin the constants to their current values: the four child names and each float. A simple equality check on PickerPanel's fields is enough. A broader check would build a slot on a mock button hierarchy. It would assert that the outline images are disabled, that an active quantity object is switched off, that the icon rect is recorded, and that the strip, count margin and corrupt mark sizes match the old numbers. That way a future edit to one shared value fails loudly.